The consolidated cash collection report page caps its period at the wrong date. When it opens, it asks the report server for a last run date, but it gets the date of the debt summary by connection type report instead of its own. Its period can therefore end before or after the date its data was last produced, which shows users empty or stale figures. The page should end its period at the last run of its own report. A test should prove this, so a copied report key cannot slip in unnoticed again.

The consolidated cash collection page loads its period once, guarded by `_isLoaded`. It calls `GetReportLastRunDate` through `PowerReportAPI` inside `viewer.RunAsync`, then feeds the result to `ExReportDatePicker.GetPeroids` to find the period. The enum value it passes is `AgeDebtSummaryByConnectionTypeReport`, probably copied from another page. The fix is to pass `Domain.Enums.Report.ConsolidateCashCollection`. I could make the lookup generic per page, but each page already names its report. A one-line correction keeps the change small. Other pages may carry the same kind of copied key, and that still needs a look.

Testing this needs the server to hold distinct dates per report. Otherwise a wrong key can return the same date and pass. I'll add a helper in the UI tests. It reads the report server's last run dates at `report/Report/lastReportRunDates`, reached by swapping "settings" in `TestServer.Settings`. It merges a JSON object of changes into those dates and PUTs them back. It also clears `ShareAPI.LastTranDateReports`, because the program probably caches these dates after the first read. The helper returns the original text, so a `finally` block can restore it and later tests see the server unchanged.

The test signs in and sets `ConsolidateCashCollection` to 2026-11-20, a date unlikely to match any other report. It opens `ConsolidateCashCollectionPage` from the main form and waits until `dtpPeroid` has a selected index, since the period is set asynchronously as the page opens. It records the selected period's `ToDate` and asserts that the period ends on 2026-11-20. I'll write the page loop over a list of names, so other pages with the same cap can be added to the same check later.